The room 10 to 16 tests only partly play the game as a player would. The hiccup contest test writes the pill into Hiccup's mug straight into game state instead of using items on the mugs. The fish cookie test clicks a fixed inventory slot, which goes wrong once other items are held. "Calm" counts a walking Fester as idle. A failed speech check shows no screen.

Wanted: drive the mug spiking through the UI and check the result. Find items wherever they sit in the grid. Wait until Fester stands still. Show the screen when a check fails.

Right now `Calm()` returns true when the script queue is empty, there is no cutscene, and the FadeToBlack component is not fading in, waiting or fading out. It never checks whether Fester is still walking. One test already works around this with `!GBV.cEgo.Moving && Calm()`. The other tests that wait on `Calm` can move on while he is mid-walk, and then the next click lands on a game that is still busy. Adding `!GBV.cEgo.Moving` to `Calm` itself fixes every caller at once. The room 11 map test's condition then becomes `RoomManager.ActiveRoom == 11 || Calm()`. The other test classes are getting the same definition of calm, so the classes stay in step.

The room 13 contest test fakes the important part. It sets `room13_mugContentsHiccup = 2` directly, so the hotspot and item scripts for the two mugs are never run. I want to do what a player does while Hiccup polishes his tooth. Fester gets the sponge and the pill through `cEgo.AddInventory`, the way other rooms hand them out. Then the test selects Use, clicks each item, and clicks the mug: 191,73 for Fester's and 177,73 for Hiccup's. Afterwards it asserts that the contents are 1 and 2 as a pair, so a wrong value on either side fails with one clear message.

Clicking an item needs its slot, and hard-coded coordinates like "click 220 160" only work if the item happens to sit at that index. With the sponge and pill added earlier in the run, the fish cookie's index may shift. A small helper can look up the item in the Inventory's `inventoryItems`, assert that it is among the eight visible slots (indices 0 to 7), and turn the index into a click. The grid is four per row, 40 wide starting at x 160, rows 25 high from y 150, so I aim at slot centres 180 + 40·col and 160 + 25·row. Items past the first two rows would need scrolling. The assert reports that instead of clicking empty space.

The wait for "You go first, Burp." used `Said()` inside the `Until` loop. `Said()` advances `outAt` on every call, so each frame consumed output that a later `AssertSaid` could no longer see. Searching `game.Out` from `outAt` without moving it lets me check afterwards that "Almost done!", "Done!" and "Lemme just fill up the mugs." came in order. The contest dialog dHiccup4 has no script in the project, so I still set `isHiccupDialogOver`. The open dialog probably stays on screen unless it is closed, so I also call `_gui.closeDialog()`, the way the dialog's end would.

In the greeting test, `cWildbill.Room == 13` is asserted as soon as the fade-in ends. Hiccup is probably placed by the room script as it runs, so that check can race. Moving it after `Until(Calm, 4000)` makes it check the settled state.

When `AssertSaid` fails, the message shows only the collected speech, which seldom tells me where Fester is or what dialog is open. Appending `game.Runner.Screen()` to that message makes a failure show the game's state. The tests should pin down four things: the mug contents after the real item uses, the polishing lines in order, Hiccup passing out with oHiccup and oGoldTooth visible, and the cat following after the fish cookie is given from whatever slot it occupies.